Toast notifications can be raised from any thread, and the auto-dismiss timer also runs off the UI thread. Yet the component's list of toasts is changed directly on whatever thread calls it. Only the re-render is dispatched. All changes to the visible toasts should happen on the component's own dispatcher, so the list is never touched concurrently.

Today HandleShow adds the message to `toasts` straight on the caller's thread and only wraps StateHasChanged in InvokeAsync. The Task.Delay(4000) continuation then removes the captured message from `toasts` on the thread pool, again dispatching only the render. So a render on the dispatcher can enumerate `toasts` while another thread adds or removes from it. Two toasts raised at once can also race on the list. The existing comments already state the threading assumption, but they protect only half of it.

The fix I'd reach for, a lock around the list, would still leave rendering to contend with it. Moving both the mutation and StateHasChanged into the same InvokeAsync lambda puts every access on the dispatcher. Add and remove then stay in order relative to renders, and the comments get updated to match. The four-second auto-close behaviour stays the same. A test should raise toasts from background threads, for example a warning during a forced logout, and assert they appear and later disappear without errors.